In the point property editor, the size drop-down throws when it ends up with no selected item, for example when a point's size is not one of the listed values. The point should then stay as it is. The size previews it draws also create a brush or pen for every item and never free them, which slowly leaks GDI handles.

Today cbbSize_SelectedIndexChanged unboxes cbbSize.SelectedItem to float and casts it to int without any check. SelectedIndexChanged also fires when the index becomes -1. That happens when the editor is loaded with a size that the list does not hold, and probably when the selection is cleared. SelectedItem is then null, so the unbox throws. I will guard on SelectedIndex != -1 so that an unlisted size leaves mSelectedPoint untouched instead of crashing or being overwritten. The curve editor's dash-style and thickness handlers have the same flaw, so they need the same guard.

cbbSize_DrawItem news up a SolidBrush for the ellipse preview of an HFinitePoint and a Pen for the line preview, and drops both. Each redraw of an item leaks a GDI object until the finalizer runs. Wrapping each in a using block is the simplest fix and leaves what gets drawn unchanged. The curve editor's preview pens should likewise be disposed after DrawLine. A test should give a point an unlisted size, raise the selection change, and check that the size is unchanged and nothing throws.